The client code still sits under the old `renrovia` root namespace, and its logger is reached as `Global.log`, a lowercase member name that breaks the PascalCase convention used for public members elsewhere in C#. The project is now called DaldaNex, so the namespaces should match it (`DaldaNex`, `DaldaNex.ConfigControl`, `DaldaNex.Controls`), and error logging should go through `Global.Log`. The whole solution has to build with these names, and no file can be left referring to the old namespace or to `Global.log`.

Today the SQLite client partial class, `MySQLiteClient`, is declared in `namespace renrovia`. Each of its catch blocks reports failures through `Global.log.Error`. This covers the room owner lookup by `RoomJid`, the message record updates and inserts, the ywmessage count queries, and the chatroom and chatroom name updates. The same pattern runs through the HTTP client partials, the app class, the config window, the message box and the user controls. Because namespaces and the logger member are shared across files, this can't be done as a local rename. Any file that keeps `renrovia` or `Global.log` will stop compiling once `Global.log` is renamed to `Global.Log` and `Global` moves into the new namespace.

In this file the work is mechanical. I change the namespace declaration to `DaldaNex` and point every `Global.log.Error` call at `Global.Log.Error`. The message strings stay as they are, and so do the return values: `false` after a failed message record update, `true` after the others, and the `jid` and `count` defaults. I don't want any behaviour change mixed into this, so catch-and-return semantics stay identical. I could have added a `using DaldaNex;` alias or kept a forwarding `log` property on `Global`. I'd rather rename outright, because a compatibility shim would just keep the old name alive.

Outside this file, `Global` itself needs the member renamed, probably next to its log4net logger setup. `renrovia.MyUserControl` becomes `DaldaNex.Controls`. Stale `using` directives for `eAsk.*`, `renrovia.EModules`, `m1msgDLL`, `WaveEncoder` and `LAPP` need checking and dropping where nothing uses them. XAML `x:Class` and `xmlns` mappings probably reference the old namespaces too and still need a look. The real test is a clean full build, plus a search that finds no remaining `renrovia` or `Global.log` text. After that, one forced failure, such as an invalid chatroom update, should confirm the error still reaches the log.